The two print endpoints in this web service controller report their print analytics under the DWS app type. These requests come from the JavaScript framework, so the usage data misattributes them. Prints through these endpoints should be reported as JavaScript.

Both print actions validate the form collection and return BadRequest when it is invalid. Before processing the label XML with ProcessMismatchedElementTags, they call DymoPrinter.Instance.SetAnalyticsData with AppTypeSDK.DWS. That tags every print from this service as DWS. The callers are the JavaScript framework, so the app type should be AppTypeSDK.JavaScript.

SetAnalyticsData is now an extension method on IDymoPrinter, which is why the call on DymoPrinter.Instance resolves. The fix is to change the enum argument in both places, not to derive the type per request. Nothing in the request tells the callers apart, and both actions serve the same client. I still need to check that AppTypeSDK actually has a JavaScript member, and whether any other controller still passes DWS. A test should confirm that a print through either endpoint records the JavaScript app name in the analytics payload. It should also confirm that an invalid form still returns BadRequest before any analytics are set.